Full-text search for drawing sets, and also for drawings, returns results with the weakest matches first and the best matches last. Users expect the most relevant results at the top. Both searches should list the best matches first, following the full-text rank.

Right now GetMatchingDrawingSetAction orders the FTS_DrawingSet rows with OrderByDescending on Rank, both in the database query and again in memory after the join. The comment says a larger Rank comes first. That is the wrong assumption: with SQLite FTS the rank is probably a bm25-style score, where smaller (more negative) values mean a better match. So descending order puts the worst hits on top. The fix is to sort ascending in both places and to correct the comment so it says a smaller Rank is better.

I sort ascending rather than negating the value or reversing the list afterwards, because ascending rank is the plain, usual pattern. I have to change both sorts. The join may not keep the database order, so a fix in only one place would not hold. GetMatchingDrawingAction uses the same descending sort and needs the same fix. A test should seed rows whose match quality clearly differs and assert that the strongest match comes first in both actions.